The text-truncation routine that shortens a string to fit a width and appends "..." carries redundant explicit float casts in its width comparisons. They add noise to drawing code that is already hard to read. The code should read cleanly without them while truncating exactly as before.

The routine measures the text with e.Graphics.MeasureString and compares the resulting Width to size. If the text is too wide, it drops two characters per pass until the text fits or nothing is left, then trims two more to make room for "...". Both the initial check and the loop condition cast size to float explicitly. C# already converts size implicitly when it is compared with the float Width, so the casts add nothing. I want to drop them and leave everything else in the routine as it is, including the two-character step and the ellipsis handling.

Before I do, I need to check the declared type of size. If it is an int or a float, removing the cast cannot change any result. If it turns out to be a double, the comparison would then happen in double rather than float. That could differ only at a rounding boundary, and I would still need to judge it acceptable.

A test should pin down that truncation gives the same output as now for three cases: text that already fits is returned unchanged, overlong text is shortened with "..." appended, and empty text is handled.